The weapon unlock test only checks the final state after five presses of the unlock button. If an intermediate press unlocked the wrong number of weapons, or skipped one and a later press made up for it, the test would still pass. The test should catch such step-by-step errors in the weapon list.

Right now the test starts "nowStage" with 250, opens the weapon tab, and presses "buttonUnlockObj" five times in a tight loop. Only after the loop does it assert the six weapon names, that both unlock buttons are hidden, and that the "weaponNum" pref is 6. A regression where one press adds two weapons and another adds none would end in the same final state, so the test would not see it.

I'll expand the loop body so that after each press it asserts the count of "weaponNameText" elements. The expected count is i + 3, capped at 6 with Math.Min. That means three after the first press, rising by one per press until it reaches six, and holding there on the last press. This encoding assumes two weapons are shown before any unlock. That is probably the starting state, but I still need to confirm it. I'll keep the existing final assertions as they are, because they still check names, button visibility and the persisted count.